Heroes can only be given to the player at new-save time, always at level 1 with no star-up. Gift purchases and weekly sign-in rewards that contain a hero currently grant nothing. Other code needs a public way to give the player a hero at a chosen level and star count, without disturbing a hero the player already owns.

Today the hero library's only insert is an internal new-save method. It takes just a hero id, hard-codes the level from a private level-1 constant, and sets upStarNum and wearWeaponId to 0. It uses INSERT OR IGNORE, so an already-owned hero keeps its row. GiftMgr is about to grant rewards by type, including HERO, and it lives outside the hero library. It needs a public entry point. Level and star count should come from the caller, not be fixed. So I'm turning the method into a public AddSingleInfo(heroId, heroLevel, upStarNum), binding all three as parameters, and dropping the constant, which no longer has a use.

I keep INSERT OR IGNORE on purpose. A duplicate hero from a gift must not reset the player's level or stars. In that case the grant is quietly a no-op. Whether it should turn into something else later is a separate question. wearWeaponId stays 0 for new rows. DataMgr's new-save path now calls AddSingleInfo(FIRST_HERO_ID, 1, 0). Tests should check three things: a fresh insert stores the given level and star count, a second call for an owned hero leaves the original row unchanged, and a new save still starts with the first hero at level 1 and star 0.